The settings form never sets itself up: when it is created or shown, its controls are missing and its buttons do nothing. The Driver form has the same problem. The settings form should build its controls and become the shared default instance the rest of the app reads from. It should also release its components when disposed.

Right now frmSettings has an InitializeComponent and a components container, but no constructor calls it, so a new instance comes up empty. Code elsewhere reads settings through frmSettings.DefInstance, so the first instance also has to register itself as the default. I'm adding a Public Sub New that calls MyBase.New and then claims m_vb6FormDefInstance if it is still Nothing. It claims it when m_InitializingDefInstance is set, or when this type is the entry point's declaring type. The reflection check sits in an empty Try/Catch because EntryPoint can be Nothing. After that it calls InitializeComponent. I'm also adding a Dispose override that disposes components when Disposing is true.

Driver gets a plain constructor that only calls MyBase.New and InitializeComponent. Its control fields need declaring, and the event handlers in both forms need Handles clauses so they fire at all. A test should confirm that DefInstance returns one populated form and that Apply, OK and Cancel react to clicks.